This file does not compile, and that blocks the engine build. The list of object dictionary actions is built with an initializer the compiler rejects, and an import at the top probably points at a namespace the project no longer provides. The file needs to build again without changing what the method returns.

The method builds its actions from an array literal, `new EcEniGatewayDevice.OdAction[] { ... }`, and wraps the single element in an extra pair of braces. For a one-dimensional array, C# reads a nested brace as a nested array initializer and does not accept it. The fix is to make the `OdAction` a plain element, followed by the trailing comma. The values stay as they are: `ELoadModuleDataFile`, `OdIndex` 0x8000, `OdSubIndex` 5, and `AddInfo` with Name "IODD" and Extensions "*.xml". I could also drop the array and use a `List` initializer directly, but the smallest fix keeps the code close to its current form.

The `using EcEniEngine.Resources;` import looks stale. Other files are dropping similar imports as namespaces get consolidated, so I remove it. I still need to check that nothing in this file relies on a type from that namespace. A test should confirm the project builds and that the method returns exactly one action with those values.